Two problems occur when recording a worksheet preparation. First, the computed quantity crashes the form whenever the count or the length weight is zero, which happens easily while the user is still typing. Entering values should never raise an error, and the quantity should only be filled in once it can actually be worked out. Second, after saving, the form sometimes links the new preparation to a row that someone else just saved, because it takes whichever row is newest in the whole table. When several people use the system at once, each saved row has to be linked to its own record.

The quantity calculation sets gwp_n_num_textEdit.EditValue to kgNum × 9000 × 1000 divided by numberCount, then by lengthWeight, then by (1 + wasteRate), rounded to 0 decimals. Because these are decimals, a zero numberCount or lengthWeight throws a divide-by-zero exception instead of producing infinity. These fields are probably updated on every edit, so a zero or half-entered value brings the form down. I will run the division only when both numberCount and lengthWeight are non-zero. Otherwise I will leave EditValue alone and not write a placeholder. The field then keeps whatever it showed before, and it recalculates once valid numbers arrive.

The save path runs an insert into gh_worksheet_prepare through ExecuteUpdate. It then reads the new id with "select top 1 gwp_a_id ... order by gwp_a_id desc" across the whole table. If another user inserts between those two calls, this picks up their id. The cleaner fix would be to return the identity in the same batch. However, ExecuteUpdate and GetDataSetFromDB are separate helper calls, probably on separate commands, so SCOPE_IDENTITY would not carry across them. Reworking those helpers is a larger change.

So I will narrow the lookup instead. The query will use the values just inserted: gws_a_id, gmc_a_id, and gwp_t_inputPeople equal to the logged-in user name, escaped the same way as in the insert, and still ordered by gwp_a_id descending. The remaining overlap is the same user inserting the same sheet and material from two sessions at once, which is far rarer. The existing fallback of 0 when no row comes back stays as it is.

Tests should cover the following. Entering a zero count or a zero length weight must not throw and must leave the field unchanged. The documented example (2 kg, count 10, length weight 150, 5% waste) must still give 11429. With interleaved inserts by two users, each must get back its own gwp_a_id.